In the cashier's inventory query, a search after one that found a single product still shows only one row, even when more products match. Each new search should list everything it finds. Paging back to an empty page should not crash.

When the search button is clicked, the handler sets `CurrentPage` to 1, clears `SelectInventoryProduct` and calls `SetGridDatas`. It leaves `dataGrid.DataCountTotal` as it was. That total probably still holds the small count from the previous search and caps what the next load shows. So a one-result search keeps the following "00" search at one row instead of all seven. I will reset `DataCountTotal` to the grid's `PageCount` whenever a search starts. That gives every query a full page to fill before its own total is known, rather than inheriting the last one.

The previous-page handler has a related problem. After reloading, it indexes `Rows[RowCount - 1]` when the grid itself is the sender, and a reload that returns no rows would hit index -1. I will guard that with `RowCount > 0`. The report plugin lacks the same guard. A test should run a one-product search followed by the "00" search and check for exactly 1 row, then 7 rows.